Reading cloud saves throws an OverflowException instead of parsing when the save text is empty or ends early, for example a list cut off in the middle of an object. An empty save should give an empty list. A truncated one should give every complete object read before the cut. That way a bad or partial download does not break loading.

The parser walks the text with a StringReader and turns the first Read result and the Peek results it compares against characters into a char through Convert.ToChar. At end of input those calls return -1, and Convert.ToChar(-1) throws OverflowException. The comment at the first Read already says this happens on empty input. TrimWhitespace only half guards against it. Its break after a Read stops the loop once the input runs out. But the while condition itself calls Convert.ToChar(src.Peek()), so calling TrimWhitespace when the reader is already at the end still throws. After a cut-off object, the Peek checks for '{', ']' and ',' reach -1 in the same way.

I could add an explicit -1 check at each site. A plain (char) cast is simpler and leaves the control flow as it is. It turns -1 into '\uffff', which is not whitespace, not '[', '{', ']' or ','. So TrimWhitespace stops, empty input never finds the opening bracket and gives an empty list, and the loop's fallback path ends the parse. I still need to check what ParseObj does with a partial object such as {"b":2. I expect it returns null, so that nothing half-built gets added. The stale comments should be reworded. A test should call ParseSaveObjects with "" and get an empty result. It should also call it with a list truncated inside the second object and get exactly the first object back.